The result screen controller is hard to read and maintain. Its local variables have single-letter names such as a, b, i, l, p and t, so the role of each value is unclear: the local player's place, the running rank counter, the mission headline label, the stored best score, the gem total. Several conditions compare a boolean against a local that is always true, which hides the real check. I want the methods to read clearly, with every result, saved value and screen text exactly as it is today.

The controller shows the end-of-match screen. Start unlocks the cursor, computes the score, builds the score lines and weapon kill lines, fills the gem labels, reports achievements and leaderboards, saves mission-clear data and sets the mission headline. Helpers such as update_best_score, update_total_team_score, generate_score_lines, get_score_reward and get_add_gems do the bookkeeping. Almost every local is named with one letter. In Start and get_add_gems, the code declares a bool set to true (t and p) and writes checks like FmStatSharp.is_mission_success == t. That is just the flag itself written the long way, so a reader has to stop and confirm that t is never reassigned.

There is no functional bug. The problem is that these names carry no meaning. In generate_score_lines, a is the place of the local network player and b is the running place handed to set_ran_pan and set_overview_entry. In get_score_reward, a is the gem reward while i is the loop index. In Start, i is the Text component of label_mission_obj. Reusing i as both a loop counter elsewhere and a UI label is the kind of thing that causes mistakes in later edits.

I plan to rename each local for what it holds. In generate_score_lines, b becomes place and a becomes local_place, and the value Start receives gets the same name. The mission headline Text becomes mission_label. The values read with DataController.road_int become best_score, best_team_score and total_team_score. The reward accumulator becomes reward. In get_add_gems, a becomes gems and l becomes add_gems. I will drop the constant true locals and test the flags directly. I am not restructuring the logic, for example by merging the two-step declare-then-assign in get_add_gems or removing the null initialisation of the label. Keeping the control flow untouched makes the change easy to review as a pure rename, and any tidying can follow on its own.

Behaviour has to stay the same. Comparing a bool to true is identical to using the bool, so each condition keeps its meaning, including the combined check of is_local_game and is_mission_success before saving mission clear data. The string keys such as "data_best_score" and "data_total_team_score", the log texts and the label texts like "MISSION\nSUCCESS" and "TEAM SCORE\n" stay as they are, because renaming a local must not touch stored data or what players see. I need to make sure none of the new names collides with another local or lambda variable in Start, which is long and holds the achievement-report callback. I also need to confirm they don't shadow a field of the class, which would quietly change what a later line reads.

Only this file needs editing. All the renamed identifiers are locals, and the public method signatures keep their names and parameters, so callers and any SendMessage targets are unaffected. The value Start gets from generate_score_lines is still assigned and not used further. I will leave that alone here.

A test should show that results are unchanged. get_add_gems should return 0 when is_custom_map or is_custom_multi is set. For a successful, not-yet-cleared mission it should return the stage reward plus get_score_reward. For a cleared or failed mission it should return only get_score_reward. get_score_reward should equal eight times current_score plus the reward_gem of achievements that are achieved but not stored. generate_score_lines should return the one-based place of the local player, or 0 if that player is absent. The headline should read success or failure with the same colours as now.